After the battle server answers a data reload once, it stops getting reload requests when the Luban tables change again. The server should keep reloading on every later table update. The start/stop button should also stop a server that is in any state other than Stopped.

Right now OnDataStateChanged sends the request to reload_data only when the data state is Updated and the server's State is exactly Running. A server that has already handled a reload is probably in BattleServerState.Updated. From then on, further table changes are silently ignored until the server restarts. The doc comment says why Running is gated: a server still starting reads fresh tables from disk anyway. Updated is different, because that server has already loaded its tables, so it should be treated like Running. I am adding Updated to the condition instead of inverting it to "not Stopped", because inverting would wrongly send requests to a server that is still starting.

The window's button has the same narrow check. It stops only on Running, so a click on an Updated server would try to start it again. That check becomes "not Stopped", which matches the button's stop form. What the starting state should do on a click still needs a look. A test should pin down that two table updates in a row each trigger a reload, and that a server still starting gets none.